In the ET200SPHA exchange handling, the lookup of the exchange item casts `data` to `IExchangeActionData` twice, although it already has that type. This adds noise to a line that is already long. The line should read cleanly and keep exactly the same behaviour.

The handler already declares `data` as `IExchangeActionData` when it casts `args.ActionData`. The next statement still wraps `data` in another `(IExchangeActionData)` cast, once for the future-parent lookup and once for the exchange lookup. These casts to the variable's own static type do nothing. They only make a long expression harder to read and hide the real logic: prefer the `FutureParent` item, and fall back to the `Exchange` role only when the first `as IActionDataExchangeItem` gives null.

I will call `GetFirstItem` straight on `data`. I keep the `as` conversions and the `??` fallback as they are, so null handling and which item wins do not change. The early return on null and the later use of `item.Target` also stay the same. Nothing else needs to change. A check that the future-parent item still takes precedence over the exchange item would confirm this.